The PDF-generating classes in the GarveMex namespace reference a PDF library namespace, TributaLib.text and TributaLib.text.pdf, that the project should not depend on. These files should compile against iTextSharp instead. The drawing behaviour must stay exactly the same, including the white masking shapes and the return to black fill before text is written.

Right now this file imports TributaLib.text and TributaLib.text.pdf. In both branches of the circle-drawing code it draws an ellipse, sets the fill to TributaLib.text.Color.WHITE, fills and strokes it, and then sets the fill back to TributaLib.text.Color.BLACK. The two branches differ only in the circle's origin and size. The fix is a namespace swap. The usings become iTextSharp.text and iTextSharp.text.pdf, and each fully qualified Color reference is re-pointed as well. A using swap alone will not do, because these names are written out in full and would still resolve to the old namespace. I keep the full qualification rather than shortening it to Color, since that could clash with System.Drawing or another Color in scope.

The same rename runs through the sibling files, including their Image and Rectangle border constants. Two of those files each declare Class1040regu with their own copies of the same properties. They have to become partial with a single shared set of properties, or the type won't compile once it is built together. Any file still naming TributaLib needs a look. A test should confirm that the generated pages still show the white circles and black text.